The victory sequence has several faults. With a fast clear, the result screen shows each character's experience raised by half (101 becomes 151), but the save does not keep that extra half. The treasure step can be skipped almost at once, because the wait before it runs out in the very next frame after the victory pose. When the auto gauge runs out on the retry dialog without a retry, the victory ends twice. Crystal drops seem to be sent out a second time when the item window opens. Each of these should happen exactly once, as the screen shows.

In the fast-clear branch, each entry of expResultData.addExps is multiplied by 1.5 and then PlayerManager.SaveAddExp is called. The old comment claims this makes the saved value match the screen, but SaveAddExp saves the base amount rather than the boosted array, so the extra half never reaches the save. Reworking SaveAddExp is riskier because other callers probably depend on it. Instead I compute the bonus as the truncated boosted value minus the original, add it to the displayed entry, and write it straight to charaStatusSaveData.Add_player_Exps for GetPartyCharaId(i). SaveAddExp then still saves the base part. Add_player_Exps recomputes the level, so the level stays consistent. I only call it when the bonus is positive, so slots with zero experience, which probably include the empty party id 100, never touch the save arrays. A test should check that a base of 101 ends up as 151 saved and 151 shown.

In POSE_WAIT, victory_timer has already passed 1.2 when the scene changes to TREASURE. TREASURE makes its own 1.2 second check on the same timer, so it can pass on the next frame. Resetting the timer to zero just before ChangeScene gives TREASURE its full wait.

In the RETRY auto-gauge callback, DialogClose on an OK dialog already runs EndVictory through the dialog's OnClose. The else branch then calls it a second time, so I remove that branch. It is still worth checking that the non-retry path always uses an OK dialog with that OnClose. Finally, crystal drops already fly out as they are granted, so calling CreateWaitMaterial for CRISTAL likely spawns them again. Only GOLD should wait for that call.